When I print a pattern, the small caption text under the footer line does not show up on the printed page. The line is drawn, but the caption under it is missing. It should appear in small Arial just under the line, as on screen.

The print-page handler draws a rule 60 units above the bottom of the page. It then calls DrawString with a 7-point Arial font to place the caption at x 35, 55 units from the bottom. Under libgdiplus, text drawn on a printer's Graphics is probably positioned in points rather than the hundredths of an inch the page uses. That pushes the caption off the page, while lines and fills land correctly. Swapping fonts or units on DrawString would still go through the same text path. So I want to build a GraphicsPath with AddString, using the font's family. The em size has to be 7 × 100 / 72 so it matches 7 points in page units. Then I fill the path in black, which keeps the size and the spot.

The path's geometry goes through the same transform as the line, so it lands where the line does. I need System.Drawing.Drawing2D for GraphicsPath. For the test, on the last printed page, some pixel in a short run starting at x 35, 50 units above the page bottom, should be dark. That proves the footer text really renders.